The damage threshold for hit particles in the health component is a bare literal buried in a comparison, and several health calculations carry casts that add nothing. I want this tidied for readability, with no change in gameplay behaviour.

Today the health change handler fires explodeParticles only when _change is below -2, so a hit of 3 or more spawns particles and -2 does not, as the comment already says. That 2 is unexplained at the comparison. I'll give it a named constant at class level and compare against its negation. It has to hold 2, so -3 still fires and -2 still does not, and the comment stays accurate. The multiplier setter casts maxHealth to float before multiplying by _newHealthMultiplier. An int times a float already promotes to float, so the cast is noise. The outer int cast still truncates toward zero, so 100 * 1.5 still gives 150/150.

The same redundant cast appears in the tutorial targetable that sets health to 60% via Mathf.RoundToInt. I'll drop it there too, and probably in other similar spots. Tests should pin that -3 spawns particles, -2 does not, and the multiplier and 60% results stay the same.